In the city list, clicking the ascending/descending toggle has no effect on the Production, Religion, Governor and Population columns. Production, Religion and Population always sort largest first, and Governor always sorts in one fixed status order. Players expect these columns to flip when they flip the toggle, and the agent list's Yield and Production sorts should behave the same way. The Yield, Discontent, Culture and Family columns in the city list should keep their current largest-first order. The fixed-direction columns make it hard to find, for example, the least productive or smallest cities.

Right now every case in the city list switch sorts cityIDs with an inline lambda and never reads the ascending toggle. Production compares Game.city(y) against Game.city(x) on calculateYield(Infos.Globals.PROCESSING_YIELD), Religion does the same on getReligionRating(), and Population on getPopulation(). All three therefore give descending order. Governor is the one case that compares x against y, through statusPriority(getStatus()), so it is always ascending. The agent list has the same problem: its Yield and Production cases are inline descending lambdas that copy the city list's lambdas. The toggle exists, but nothing in these branches looks at it, so flipping it changes nothing.

I want to replace each of these lambdas with a named comparison method that applies the ascending toggle: SortCitiesByProduction, SortCitiesByReligion, SortCitiesByGovernor and SortCitiesByPopulation for the city list, and SortAgentsByYield and SortAgentsByProduction for the agent list. I could instead put a direction ternary inside each lambda. That would spread the same branch over six lambdas, and the agent list's copies would drift further from the city list's. Named methods keep each case in the switch to one line, give a single place to get the direction right, and follow the class's habit of overridable members. Yield, Discontent, Culture and Family stay descending on purpose, so the comment above the Yield case has to say which sorts are fixed and which follow the toggle. The old wording claimed that everything except Governor was descending.

Governor currently ranks statuses through the generic statusPriority helper, which just converts the enum to an int. Once the governor comparison has its own method, that helper has no purpose, so I remove it. Before I do, I need to check that nothing else, including subclasses, calls or overrides it. List.Sort is not stable, so cities with equal values can come out in any order, and a reverse that reads as "descending" must handle ties without producing an invalid comparer. Negating the comparison result is fine here, but swapping the arguments is cleaner.

A test should check, for each of Production, Religion, Governor and Population, that switching the toggle reverses the order of cities with distinct values. It should also check that Yield, Discontent, Culture and Family stay descending whatever the toggle says, and that the agent list's Yield and Production sorts respond to their toggle.